The watcher events in the inner child's behaviour punish far too hard. Holding blink during "No blinking", or opening an eye during "eyes closed", takes 10 sanity on every frame instead of once, with a pause to recover. The two events can also run at the same time, which asks for the impossible. At the last stage, the child's closing line gets cut off by the stage 10 intro. Reaching the final target also keeps re-triggering the goal. Each punishment should cost 10 and then allow a short recovery. The events should take turns, and the outro should play in full before the intro.

Right now `Update` sets `gracePeriod = 2` after each punishment, but nothing ever counts it down and neither punishment checks it. The blink check and the open-eye check both run every frame. While the forbidden input is held, `DampenSanity(10)` fires every frame. The comment above the blink check even describes this. The fix is to count `gracePeriod` down next to the other two timers and to add `gracePeriod <= 0` to both punishment conditions. Each violation then costs 10, followed by 2 seconds without punishment. If the player is still holding the input when the grace runs out, they are punished again. That is what I want: a steady cost, not an instant drain. Both checks share one `gracePeriod`, so a blink punishment also covers the eyes, which is fine because only one event runs at a time. The field's starting value still needs a look, since it decides whether the opening seconds are forgiving.

The overlap between events comes from the expiry branches. When `timeForNoBlink` expires while the eyes-closed event is on, the code resets the timer to 20–39 seconds. It then falls straight into `if (canPlayerBlink)` and starts the no-blink event anyway. The open-eyes branch has the same shape. Turning the second test into an `else if` means an expiry during the other event only postpones. I considered leaving the fall-through and ending the other event early instead. But the comment already says the timer should be "set a few seconds later", so postponing matches the stated intent.

One edge case needs care. A timer that expires while its own event is on must still end that event. That path goes through the branch where the event flag is false. The reset by the other event's guard only applies when the other event is active, so a running event still toggles off on its next expiry.

The stage check calls `GoalMet` whenever the player is within 40 units of `currentTarget`. Stage 10 is the last stage. Once the player reaches stage 9's target and advances, the target probably does not move, so the player stays in range and the goal keeps firing. Guarding the check with `stage < 10` stops that. I prefer this over clearing `currentTarget`, because other code may still read it.

For the stage 10 audio, the current code assigns `stage9Outro` to the source and plays it. It then swaps the clip to `stage10Intro` and calls `PlayScheduled(stage9Outro.length)`. `PlayScheduled` expects an absolute DSP time, so passing a bare length means a moment already in the past. The intro starts at once, and because it shares the source's clip, it stops the outro. Playing the outro with `PlayOneShot` keeps it independent of `audioS.clip`. Scheduling the intro at `AudioSettings.dspTime + stage9Outro.length` starts it when the outro ends.

Tests should check exact sanity values rather than "less than". There should be one 10-point drop, then no further loss during the 2-second grace, then another 10 if the input is still held. They should also check that ending an event stops punishment. A separate test should show that an expiry during the other event leaves the current subtitle in place, and that the waiting event starts on a later expiry. The audio test should assert the outro and then the intro scheduled after the outro's length, with nothing cut off.